Every business class that reports a quantity or amount for the pages (purchase, order, ship notice and out-bill totals) formats its result by hand as "#0.##". The purchase class keeps its own private helper for this, and the others repeat the conversion inline after each query. Totals should look the same everywhere: 12.5 rather than 12.50, and 0 when nothing matches. That should come from one shared place in the data layer, so a later change to how sums are shown cannot leave some pages behind.

Today the purchase class ends with a private static Sum(sql, params object[] values) that calls DbHelperMySQL.GetDecimal and formats the result with ToString("#0.##"). Its quantity and money methods, such as GetPurchaseSumQuantity, GetPurchaseSumMoney, GetPurchaseSumInQuantity, GetInSumQuantityByGoodsID and GetHavePurchaseQuantityByGoodID, all go through it. The order, order detail, ship notice, ship notice detail and out classes do the same thing without a helper: each method calls GetDecimal and appends .ToString("#0.##") itself. The behaviour matches everywhere, but the format string is written out many times, and nothing ties those copies together.

The cause is simply that the helper was made private to one class. The other classes could not reach it, so they copied the expression instead. I want the display rule for a summed decimal to live in one place, and the natural home is DbHelperMySQL, right next to GetDecimal, which every one of these classes already calls. I will add a public static GetSum(string sql, params object[] values) there. Its body is exactly the old private Sum: GetDecimal(sql, values).ToString("#0.##").

I considered keeping Sum and making it public on the purchase class, or moving it into a shared base class for the business layer. The first would make the order and ship classes depend on the purchase class just for formatting. The second would add a type hierarchy whose only purpose is one static method. Putting it beside GetDecimal keeps the signature the callers already use, the SQL followed by name/value pairs. Each call site then changes only its method name, and those outside the purchase class lose the trailing ToString. The private Sum in the purchase class goes away.

The edge cases carry over unchanged, because GetSum only wraps GetDecimal. When GetSingle returns null, GetDecimal gives 0, so an empty sum or a missing row shows as "0". SQL's sum over no rows yields NULL, and GetSingle probably maps that to null, but I should confirm it does not hand back DBNull. Some callers are not sums at all. GetShipQuantityByShipID and GetOrderQuantityByOrderDetailID select one column of one row. Routing them through GetSum is still right, since the display rule is what they share, even if the name reads a little loosely for them. ToString with a custom format uses the current culture, so the decimal separator is whatever it was before. I am not changing that here.

The places to touch are every BLL method that currently ends in GetDecimal(...).ToString("#0.##"). That means the purchase, order, order detail, ship notice, ship notice detail and out classes. I still need to search the rest of the project, including the pages, for other copies of the format string on GetDecimal results, so none is left behind. Callers that want the raw decimal for arithmetic, like the progress update in the purchase class, should keep using GetDecimal and not parse the string back.

A test should pin GetSum's output format. A query summing to 12.50 should give "12.5", and one summing to 3.00 should give "3". A query matching no rows should give "0". Each rewritten BLL method should return the same string it returned before for the same data. The purchase quantity and money totals are worth checking directly, since they lose their local helper.